The league standings page does not build cleanly, and it is still wired to the obsolete standings view model. The standings screen should be driven by the current standings view model, so zombie and ended Last Man Standing leagues show their proper standings.

LeagueStandingsPage is a partial class spread over several files. This part declares its _viewModel as LeagueStandingsPageObsoleteViewModel, imports Guillotine.Pages and Guillotine.Shared.Services, and carries [XamlCompilation(XamlCompilationOptions.Compile)]. Another partial also carries that attribute and declares its own parameterless constructor. That sibling constructor calls SfListViewBrushes.Register() and InitializeComponent(). An attribute repeated across partials and two constructors with the same signature will not compile. I keep the constructor here and drop the attribute from every partial. The sibling drops its constructor, so I still need to check that the Syncfusion brush registration survives in the one that remains. I change the field type to LeagueStandingsViewModel, which the rest of the page should use. I also drop the two usings, which are probably unused or do not resolve any more. GraveyardPage has the same tangle and is cleaned up alongside.

Tests should open a team from My Teams and pin down two cases. A zombie league (type 204) should reach the zombie standings page, with humans and zombies listed in the expected order. An ended Last Man Standing league should show "Guillotine Champion" and not "Remaining Teams".